The MQTT plugin no longer builds against the current concurrent deque: its peek and pop methods now return the item through an out parameter, but the connection code still passes it by ref when it reads the topic point, drains the queue and checks the first and last forwarded points. The connection also has no single way to send the Sparkplug START or STOP messages for its own nodes, although the handler can build them. The plugin should compile and publish as before, and a connection should be able to send start or stop messages for its nodes on demand.

The connection takes points off a ConcurrentDeque<MqttVqt> in a few places. It peeks the left item to derive a topic when SendToOneTopic is off. It pops items one at a time in the publish loop. It peeks both ends of ForwardedPoints to log the index range. After a failed PublishPoints it peeks the left item again to choose a rewind index. Every call passes a pre-initialised local by ref, but the deque's TryPeekLeft, TryPeekRight and TryPopLeft now take out, so none of these calls compile. The broker plugin has the same problem with its deque calls and with MqttFormattedString's count, and probably needs the same fix.

The fix is to switch each call to out and leave the surrounding logic alone. The locals are still declared null before the call. That is harmless with out, and it keeps the "first and last are present because the count was checked above" reasoning true. I am not adding a wrapper that mimics the old ref signature. It would hide the API and the call sites are few.

For START and STOP, the ISparkplugHandler interface already has BuildStartStopMessages(messageType, nodes) and SendMqttMessages. I will add a small private helper on the connection that builds the messages from SparkplugNodes?.Values and sends them. It does nothing when SparkplugHandler is null. If SparkplugNodes is null it passes null nodes, which the interface now allows by default, so the handler has to cope with a null node list. That still needs a check in the implementation. A test should cover a null SparkplugHandler (no exception, nothing sent) and a null node collection. It should also check that peek and pop still return the expected items and that an empty deque falls back to "unknown/point".